Saving a cashier with more than one link at once fails. This happens when a cashier is created or edited with two or more new exhibitions or point-of-sale terminals, or when its user is placed in several cashier user groups. Only the case where an existing cashier keeps the single exhibition it already has is known to work. Every new exhibition link, terminal link and group membership should be stored as its own row, so cashiers can be set up in one save. Otherwise the whole person save returns errors and nothing is kept.

In the cashier paths of this business-layer file, new link rows are built by projecting over lists. On create, these are tblCashier_Rel_Exhibition and tblCashier_Rel_PointOfSale rows added to newCashier. On edit, the same rows are passed to InsertAllOnSubmit for the newly added exhibitions and terminals. In both create and edit, tblUsersInGroup rows are built for the user and the selected user groups. None of these initializers sets ID. The test fixture gives tblCashier_Rel_Exhibition an explicit Guid ID, so the key is probably a Guid column with no database default. Every projected row then probably carries Guid.Empty. One new row may get through, but a second one collides on the key and SubmitChanges throws. That is probably how the save ends up returning errors.

The fix is to assign an ID inside each object initializer. I will use SequenceGuid.NewSequenceID(GuidGeneratorMode.SequenceGuid) rather than Guid.NewGuid(), because it gives sequential keys that index better. Changing the schema to add a default would also work, but that touches the database and the mapping, while assigning in code is local. The same projections exist in another business file that creates cashiers with DefaultSave and DefaultOpen, and it needs the identical treatment. Exhibitions the cashier already has are not reinserted on edit, so the kept link keeps its current ID. Rows that are deleted are unaffected.

The existing test should widen into one save that does several things at once. It keeps one exhibition and adds two more. It also adds two terminals and sets a username so that user-group memberships get created. It then checks that the cashier has exactly the three exhibition IDs, two terminal links, and two group memberships for the person. This assumes two user groups with UserGroupTypeID 2 are seeded and picked up as the cashier groups.